In DisplayDataList, the private backing field for the status-changed event is named just "d". That name says nothing about its purpose, which makes the event accessors and the Fire method hard to read. The field should have a descriptive name, with no change in behaviour.

DisplayDataList keeps its status-change subscribers in a private delegate field of type eventDisplayDataListStatusChanged called "d". The custom add and remove accessors are marked MethodImplOptions.Synchronized, and they combine handlers into and out of that field. Fire checks it for null and invokes it with this and the status string; when no one is subscribed, the status is dropped. A reader has to trace all three places to learn what "d" holds. The same cleanup is probably going on in sibling loaders, where names like name1, n and o are turning into itemName and item.

I'll rename the field to statusChanged and update the two accessors and Fire. The field is private, so only this class refers to it, and the public event surface does not change. I won't touch the null-check-then-invoke pattern or the locking here, because this is a rename only. No new test is needed beyond the existing build. A quick check that subscribing, unsubscribing and Fire still deliver the status would confirm nothing changed.